When a host or guest adds someone from their phone contacts, either one at a time or by importing a list as companions, and that person is already in the wedding in another capacity, the add silently takes them over. Their role, group and parent are overwritten and their occasions are reset. A single add should instead fail with "Guest already added", and an import should skip such contacts. Separately, sending invitations ignores listed guests who have no email. They should still be invited to the chosen occasions; only the mail itself is skipped.

Today `Join` inserts into EventUser, and on a (WeddingInfoId, UserId) conflict it overwrites RoleId, GuestTypeId, EventGroupId, ParentId and FavFlag and clears IsDeleted. It then deletes OccGuest rows outside the given list and calls `Invite`. That is fine when the caller knows exactly whose row it is. The contact-based paths are different. `UserFor` resolves the contact to an existing UserMaster row when one matches, so the conflict branch can hit someone who is already the host, another guest's companion, or a guest with a different role. Adding a phone contact can therefore reparent another person's companion or demote a member, and the occasion cleanup then strips their invitations.

I want the overwrite to happen only when it is harmless. That covers three cases: the row is deleted, the existing row already belongs to the same parent (re-adding one's own companion, which should still refresh occasions), or the caller is not a contact lookup at all. I'll express this as a WHERE clause on the DO UPDATE, gated by a parameter, so the decision and the write happen in one statement. Reading the row first and then writing would leave a gap between check and write, and would duplicate the conditions in C#.

When the WHERE rejects the update, the statement affects no rows. `Join` can use that count to return 0 before touching OccGuest or calling `Invite`, so the existing member's occasions stay as they are. 0 is probably never a real UserId, so it works as the "left as is" answer. A new optional `byContact` argument, defaulting to false, keeps every other caller of `Join` on the old always-overwrite behaviour. The extra placeholder goes last, after createdBy, so the argument order must match that.

The single-guest add passes true and turns a 0 into `SqlHelper.Fail("Guest already added")`. It must do this before `SetChoiceByName` runs, so menu and drink choices are not written onto someone else's membership. In `ImportCompanions`, a rejected contact should just be left out of the returned ids rather than fail the whole batch, because one overlapping contact in a phone list shouldn't block the rest. The summary of `ImportCompContactUser` should say so. The `UPDATE UserMaster SET ParentId` for host-owned contacts still runs before `Join` and only touches rows with ParentId 0, so I'm leaving it alone.

The invitation loop currently filters with `COALESCE(u.Email, '') <> ''` in the query, so guests without an email never reach `Invite` and end up with no OccGuest rows for the chosen occasions. I'll drop that filter and check the email inside the loop after `Invite`. `Convert.ToString` turns a null column into "", which the check catches. Guests without email then skip the InvitationStatus update and the mail, so `sent` only counts mailed guests, assuming it is incremented after the mail.

Tests should cover these cases:
- Adding by contact someone who is already the host or another member's companion fails with "Guest already added" and leaves their role, parent and occasions unchanged.
- Re-adding one's own companion, or a deleted guest, still succeeds and updates occasions.
- An import containing such a contact returns the other ids and omits it.
- Sending invitations to a guest with no email creates their occasion rows but leaves InvitationStatus unset.